The app no longer builds against the current crawler library. This file imports the crawler's site type as if it were a namespace, and it refers to the near-duplicates setting through a path that probably no longer resolves. It should compile again and still read the same saved settings.

The file opens with `using Spider.Site;`, which treats `Site` as a namespace. `Site` is a class: the controller builds it with `new Site(...)`, and another file aliases `Spider.Site.PageInfo`. The directive therefore fails, and nested types such as `PageInfo` cannot be reached unqualified. A `using static Spider.Site;` brings those nested types into scope without touching call sites.

The near-duplicates flag is read with `nameof(Globals.CrawlSettings.NearDuplicatesDetection)`. That path probably no longer compiles, now that `Globals` has moved namespace and the settings types are changing. `nameof` only ever gave the final identifier, so writing the key as the literal "NearDuplicatesDetection" keeps the stored key the same. Values users already saved keep loading. Pointing `nameof` at a renamed member would quietly change the key.

The neighbouring `nameof(Globals.CrawlSettings.CheckDuplicatesIndexable)` still needs a look, in case the same problem applies to it. A test should confirm the project builds and that a stored "NearDuplicatesDetection" value of "true" is read back.